When the attack screen is open on one kingdom and a scout report for a different kingdom comes back, the screen takes that report as its own. It shows the other kingdom's figures, such as its ore, and marks the scout as done. Reports for other targets should leave the open screen alone, so players see correct intel for the kingdom they are about to attack.

The scouting service sends every scout response to every listener. The OnScouted handlers in AttackPlayerScreenMediator and in the similar world-map mediator call _ui.SendScoutComplete() and _ui.ScoutInfoUpdated(report) without checking which kingdom the report is about. So a scout sent from elsewhere, for example straight through the service for "other", overwrites the figures on a screen opened for a different target. The fix is to return early in both handlers when report.TargetId does not equal _ui.TargetKingdomId. This leaves the report time, the cost refetch and the completion state untouched for reports that don't belong to the screen. Filtering in the mediator is simpler than giving the service per-target subscriptions, and it keeps the existing event.

The test needs a second player whose ore differs, 77, so that a wrong update would be visible. It opens the screen on another kingdom and records the _resourceCount label text of the first scout report. It then sends a scout for "other" through IScoutingService, waits for SEND_SCOUT_RESPONSE, runs a frame, and asserts that the text has not changed.